The equity and crypto order executors each carry their own copy of the same bulk operations: close all positions, cancel all pending orders, cancel the oldest or newest pending order, and cancel every pending order for a symbol. The hotkey service also repeats the same switch over these commands for both markets. Because of this duplication, a fix or behaviour change in one market can silently miss the other. I want these shared actions defined once so both markets behave identically. Hotkeys and other callers should see no difference in what they do.

Right now CryptoOrdersExecutor holds the CryptoPendingService and CryptoPositionService only to run five methods. CloseAllPositions hands a snapshot of the position records to SendClosePositionsMessage along with the cancel flag. CancelAllPendingOrders sends every pending record. CancelFirstPendingOrder and CancelLastPendingOrder order the pending records by GenerateTime, take the first or last one, and send it only if it isn't null. CancelAllSymbolPendingOrders filters by Symbol and sends that list. The equity OrdersExecutor has the same logic over its equity services. The two differ only in the record types and in which execution service's Send methods they call.

I'll move this into a generic abstract base, OrdersExecutorBase<TPending, TPosition>, with TPending constrained to PendingOrderRecord so GenerateTime and Symbol are available. The constructor takes the pending cache (keyed by long), the position cache (keyed by string), and the three send methods as delegates. The base exposes the positions so OrdersExecutor.GetPositionShares can read Positions.Items instead of going through PositionService. I'm choosing delegates over a shared execution-service interface because the two execution services are different types, and method groups let each subclass pass its own methods in the base() call with no changes to those services. Once that's in place, the crypto executor drops its PendingService and PositionService properties and keeps only the dependencies it still uses: execution service, account, routes and market stock manager.

The hotkey service can then send both markets through one helper that handles the close and cancel commands against the base type. That helper returns true only for an order hotkey with a non-empty symbol, and the caller then builds and sends the market-specific order. I need to keep the existing order of calls for CloseAllPositionAndCancelPendingOrders, which cancels pending orders first and then closes positions with true. I also need to keep the early exit when an order hotkey has no symbol.

Edge cases must behave as before. With an empty pending cache, the first and last cancels should send nothing. Close and cancel-all should still send whatever snapshot they take, even if it's empty. Tests should check, for each market, that first and last pick the oldest and newest by GenerateTime, that the symbol filter sends only the matching orders, that the cancel flag reaches the close message, and that an order hotkey with an empty symbol sends nothing.